In the format-category setup, the "All Formats" category and each per-type category are held in variables named `fcat` and `tfcat`. The two names differ by one letter and say nothing about their roles. The call that also files each format under "All Formats" is therefore easy to misread as passing the format's own group. Give these variables names that show which category each one is, and keep the behaviour as it is.

The constructor first builds the "All Formats" category into `fcat` and adds it at index 0 of FormatCategories. It then loops over xmlFormatTypes and builds one category per type into `tfcat`. Each of these goes into fcategories and FormatCategories, and its id goes into fcategoriesIds. Later, for each format with a matching `findex`, it calls `fcategories[findex].AddFormat(fname, fext, fdesc, fcat)`. The comment there says the same MediaFormat object goes into its group and into All Formats. With the name `fcat`, nothing at that call site shows that the fourth argument is the All Formats category rather than a category tied to the format. `tfcat` is just as vague.

I'll rename `fcat` to `catAll` and `tfcat` to `catType`, and update every use, including the AddFormat call. That makes the intent readable where it matters. Before settling, I still need to check the lines between setup and the AddFormat call: the rename only keeps behaviour if `fcat` is never reassigned or shadowed there. If a test exists, it should confirm that each format appears both in its own group and in the index 0 All Formats category, and that the category order is unchanged.